The tokenizer mangles text around HTML entities. When an entity such as "&amp;" or "&#39;" ends in ';', too much or too little is cut from the words being built. An '&' inside a tag attribute, as in a link like "?a=1&b=2;", can eat the words written before the tag. Block tags in uppercase, such as "<DIV>" or "<P>", are not recognised as breaks. The URL pattern's hex-escape class accepts far more than hex digits. Only an entity's own name should be dropped, tag case should not matter, and URL escapes should match only real hex.

Today, when the scanner reaches a ';' outside script or style and the ten-character window checkagainstpattern still holds an '&', it works out how much to cut from that window: the window's length minus the index of the first '&'. It then removes that many characters from the end of both w and l, but only if each builder is longer than chop + 1. The window records raw input characters. The builders record processed output. The two do not line up. Tag characters, for example, go into the window but never into the words. So for "<a href='?a=1&b=2;'>" the count reflects the attribute text, and the cut lands on words written before the tag. The length guard can also skip the cut entirely when a builder is short, which leaves the entity name in place. laststack is never restored either, so whatever the entity name did to it stays behind.

The window is the wrong measure. What I need is the state of w, l and laststack at the moment the '&' was read. I will record those three values at the bottom of the loop, after the '&' itself has been handled, whenever text[i] is '&'. When the ';' arrives, I truncate each builder back to its recorded length and put laststack back. The cut then covers exactly what the entity name added, whatever kind of characters lay between the two. I also keep whatever the '&' itself contributed. I considered adjusting the window-based count for tag characters, but that would duplicate every branch's logic, and the snapshot sidesteps it.

Several edge cases need care. If two '&' fall inside the window, the later one wins, which is the right entity to cut back to. If anything shortens a builder between the '&' and the ';', the computed chop may be zero or negative, so I only remove when it is positive. The trigger still depends on the window containing an '&', so a stray ';' far from any '&' does nothing, as it does today. The snapshot starts at zero and at the incoming laststack, but it is only used once an '&' has been recorded.

Separately, the tag-name reader builds the name character by character and compares it against lowercase names like "div". Uppercase markup therefore slips through and loses its sentence break. Lowercasing each character as it is read fixes this without touching the comparisons.

In patternurl, every hex class is written as a-fA-f. The range A-f covers all uppercase letters, some punctuation and a-f, so percent-escapes with non-hex letters match. All five occurrences should be A-F.

For tests, one tokenizer case should combine "Tom&amp;Jerry", "it&#39;s" and an anchor whose href contains "&b=2;". It should assert that the entity names vanish, that the words split where expected, and that "fun" and the text before the tag survive intact. It would be worth adding an uppercase-tag case too. The other work going in alongside this, serialising distinctCatCounts and making the ancestor and descendant checks respect whole path parts, has its own test, so nothing here depends on it.